The fish path worker that runs on a background thread is unreliable. Release stops the thread by aborting it, which probably fails or is unsupported on the runtime the tests use. The main thread reads the same array the worker is writing, so it can see half-updated fish. A worker that has been released can go on running, or can release a worker that a later Init started. I want a worker that starts and stops cleanly, never hands out a half-written snapshot, and stays stopped after Release. The game and the new path tests depend on this.

Today Init starts a thread only when m_state is enumRelease. Run loops while m_state is not zero and calls m_pathMgr.GetFish straight into m_dataArray, which is the 3000-entry array that the main thread reads through GetData. Release aborts the thread, and Run calls Release itself when it exits. I see three problems here. Thread.Abort is probably not supported on the runtime the xunit tests run on. The main thread can read m_dataArray while GetFish is in the middle of rewriting it. And stopping depends on m_state, which the worker sets back to enumRunning at the top of every loop pass, so a Release can be overwritten. On top of that, a worker that finishes late calls Release at the end of Run and can tear down a thread that a newer Init has just started.

To stop the thread I will go by thread identity instead of the state flag. m_thread becomes volatile. Run loops only while m_thread is Thread.CurrentThread. Release sets m_thread to null and no longer calls Abort, so the thread finishes its current pass and exits on its own. Init starts a thread only when m_thread is null. That keeps a second Init returning false while a worker runs, which is what callers expect today. The final Release in Run is guarded the same way, so a stale thread cannot release its successor. I mark the thread IsBackground so it never keeps the program from quitting.

To stop torn reads, the worker computes into its own m_workArray. It then copies the entries up to and including the first one whose SerialID is -1 into a fresh array, and publishes that array as m_dataArray. GetData then always returns an array that is complete and that only ClearDataQueue writes again. I considered locking around GetData instead, but that would make the main thread wait on a full GetFish. Double buffering two fixed arrays would still let the worker reuse an array the caller holds.

There is one window left. The worker could publish an array just after Release has cleared the data. So I make Release synchronized on the worker, and do the publish under lock(this), re-checking that the thread is still current. A released thread then hands on nothing. Because published arrays are now sized to their contents, ClearDataQueue takes a local copy of m_dataArray and loops to its Length instead of to a fixed 3000. The copy relies on GetFish always writing a -1 terminator. If FindIndex finds none, the snapshot comes out empty, so the terminator contract documented on GetFish matters.

Other code has to change with this. ControlManager.GetFish now runs on the worker thread while the main thread may call SetPlay, Clear or GetLineData, so those methods need to be synchronized on the manager as well. GetFish may also grow the array through its ref argument, which is fine because that array is only m_workArray.

The test should start the worker, check that a second Init returns false, and set an update time. It should then poll GetData until a known fish appears and assert its ID and position. After that it should call Release, move the time on, and check that the released worker neither publishes new data nor blocks a later Init. Tests that call GetFish directly should pin the path positions, so the worker test only has to cover threading.